The path comparison helpers in PathExt can only be called as static methods, so every comparison reads awkwardly. I'd like to call them directly on a string, as in a.RelPath.IsEqualRelPath(other), so that upcoming model code comparing directory and file paths stays short and readable.

Right now PathExt is an ordinary non-static class holding two static helpers, IsEqual and IsEqualRelPath, each taking two strings. IsEqual normalises both paths with Path.GetFullPath, trims trailing backslashes and compares them case-insensitively. Both return true when both arguments are null. To make these usable as extension methods on string, the class has to become static and the first parameter of each method needs the this modifier. That is all that's required. I don't want to add separate wrapper methods, because two entry points for the same comparison would only cause confusion.

Turning them into extensions keeps every existing static call site working, such as PathExt.IsEqualRelPath(a.RelPath, fileRelPath) in the new file-reference resolution code. What breaks is any code that creates an instance of PathExt, derives from it or uses it as a type, and I still need to check that nothing does that. Null receivers are fine, since the null checks stay at the top of each method. A small test should confirm that calling an extension on a null string gives the same result as the static form.